The submarine heads only for its first waypoint and never moves on to the others. It is also forced down to height zero, whatever height it starts at. It should patrol its waypoints in turn, loop back to the first after the last, and keep its own height.

In Update, targetedWaypoint never changes, so the submarine only ever steers toward waypoints[targetedWaypoint]. newPos.y is never assigned, so it stays at its default of 0 and pins the submarine to height zero. The fix is to advance the index once the submarine is close enough, wrapping with modulo over waypoints.Count, and to copy transform.position.y into newPos.y before assigning the position.

I zero vectorToTarget.y before measuring distanceToTarget and before normalizing. If the submarine sits at a different height from a waypoint, a full 3D distance might never fall below the threshold, and it would circle forever. I count "close enough" as within one step, speed * Time.deltaTime, so it cannot step past the waypoint and then turn back toward it. The existing test asserts the old first-waypoint, height-zero behaviour, so I am rewriting it. The new test starts the submarine at height 3, waits 2 seconds, and checks that it is back at its starting x and z and still at height 3.